When a KMIP response header carries more than one Attestation Type field, the parser reports "Message contains duplicate fields" and can stop parsing outside liberal mode. KMIP allows Attestation Type to repeat in the header, so such responses should load cleanly and keep every attestation type.

In the response header loop, Attestation Type is handled like the single-valued fields. The first occurrence sets AttestationTypeFound. Every later one calls SBKMIPCommon.Unit.ParsingError with SB_KMIP_LOAD_RESULT_PARSING_STOPPED and the duplicate-fields message, which sets FLoadResult unless LiberalMode is on. Yet the branch still stores the value in Attestation and adds it to the list each time, and its own comment says a second type is still added. So the data model already expects several attestation types, and only the duplicate check disagrees with it.

The fix is to drop the flag and its check entirely, rather than, say, only reporting duplicates of the same value. Repeats are legitimate, and there is no single-value field here that needs protecting. The range check that runs after the add stays as it is, so unknown values are still kept and still flagged by that check. Other files in the change probably need a look for other places that assume a single attestation. A test should parse a header with two valid attestation types with LiberalMode off, expect no parsing error, and find both entries in the list. A second case should check that a single unknown type still behaves as before.